Two string helpers are wrong. Parsing a comma-separated timestamp string into a DateTime gives the wrong date and time: the month gets the year's value and every later field is off by one. Separately, stripping HTML leaves the body text of bare script blocks that have no attributes. Both should behave as intended.

The date parser splits the string on commas and passes the pieces to the DateTime constructor. It uses time[0] for both year and month, then time[1] through time[4] for day through second. So month receives the year, which throws for any real year, and index 5 is never read. The fix is to map indices 0 through 5 in order to year, month, day, hour, minute and second, keeping milliseconds at 0. Input with fewer than six parts will now throw when index 5 is read. A test should round-trip a known six-field string and check each component.

In the HTML stripper, the script pattern uses [^>]+? after "<script", which needs at least one character before the closing bracket. A plain <script> tag doesn't match. The generic tag rule then removes only the tags and leaves the script body as text. Changing the quantifier to *? covers both bare and attributed tags. A test should feed a bare <script> block with content and expect nothing left of it.